The test suite has two overlapping ways to give a fake panel prefab to the UI and take it back, plus a separate static helper for entering the game with a logged-in player. Every test class repeats the same entry call and picks one of the two asset helpers for cleanup, so the fake-asset setup is inconsistent. The guide tests should use the same single asset helper and the same way of logging in as the other suites. Their behaviour must not change: guide panels still get their prefabs, and dropping a prefab still makes other panels' guides finish at once.

Right now the guide tests clean up in their finally blocks with PanelPrefab.Drop. This covers the guide prefab, the defeat-guide prefab looked up through UIManager's m_strPrefabName, and the help panel's prefab. EnterWithData enters through PlayerStart.Enter(m_kRun) and then runs until PlayerData holds the SCDataLevels object. The other suites already give prefabs through PanelAssets.Give, so there are two helpers that both track given prefabs. I want one helper that owns every given asset. That one should be PanelAssets, because it is the one the other suites use. Logging in also belongs on GameRun, since every test already holds m_kRun. A static entry on PlayerStart that takes the run as an argument is awkward.

In this file the work is mechanical. Each PanelPrefab.Drop becomes PanelAssets.Drop with the same prefab name, and the entry call becomes m_kRun.Login(). I keep the RunUntil wait on SCDataLevels, because the guide checks need level data before they start. The finally blocks stay in the same order, with the prefab dropped last. The comment there says that dropping is what makes other panels' guides finish at once again. PanelAssets.Drop has to keep that effect, or later tests would see guides left hanging. I still need to check that the merged helper does this.

The other suites change in the same way. Their constructors now give a wait overlay through PanelAssets, and the notice check in the lottery tests moves to PanelAssets' message boxes. Whether the guide tests need the wait overlay too still needs a look. The test to pin down is that the guide, defeat-guide and help scenarios still pass, and that a later suite opening another panel sees its guide finish at once after the drop.